The test comments above each [Fact] start with labels like "Job 13:" or "Jobs 19/20:". Those numbers point to a numbering that no one reading or maintaining the tests can look up, so they add noise and make it look as if some outside document has to be consulted. Each comment should just describe the behaviour the test checks, with no job label, across every test file that uses them. Test names, test bodies and the behaviour they cover must not change. A few small literal forms elsewhere in the code may also be made easier to read, without changing what they do.

Each test in this class has a [Fact] attribute followed by a one-line comment of the form "Job N: …". Examples are "Job 13" on DeviceTrackingAndRumble, "Job 23" on SfxMuteToggle and "Job 26" on RecoilPatterns. After the colon comes a clear summary of what the test checks, such as "the SFX toggle sets the mixer's SFX to -80 dB and back to 0 dB". That summary already carries all the useful meaning. The job number only refers to an ordering that a maintainer cannot follow from the code.

The problem is the prefix and nothing else. A reader who sees "Job 17" on PauseMenu, and "Job 17" again on CancelOnlyClosesAndEscapeTogglesOnce in another test file, may think the two tests are linked through some shared spec. That link cannot be checked, and it will go stale as tests move or get split. Some other test files use combined forms like "Jobs 13/14" and "Jobs 1/5/7", which are even harder to read.

I plan to drop the "Job N: " or "Jobs …: " prefix and keep the rest of each comment word for word. I could turn the summaries into XML doc comments, or rename the test methods to encode the same information. Both would touch far more than the comments, and the method names are probably already what test output and filters use. Replacing the numbers with some other label has the same problem as now, only with new names. The plain description on the same line as [Fact] is enough.

The main edge case is the wording of the prefix. Single numbers ("Job 12:"), slash-joined lists ("Jobs 19/20:", "Jobs 1/5/7:") and the singular and plural forms all need the same treatment. I have to cut exactly up to and including the colon and the following space, so the summary loses no words. The attribute itself, the method names and the test bodies stay as they are. This file runs from Job 13 to Job 26. The other test files cover other ranges, including MoveHero through the hit-feedback tests. I will go through every test file rather than only this one.

While I am tidying, I will also fix a few literal forms in the game code that read worse than they need to. Quaternion.Euler(0, 0, 0) becomes Quaternion.identity. new Vector2(0, 0) as the default clamp becomes Vector2.zero, which still matches the doc comment saying (0,0) means no limits. (KeyCode)(48 + i) becomes KeyCode.Alpha0 + i, which gives the same key codes, since the existing comment has Alpha1 at 49. The double cast through object on the loaded presets can probably lose its (object) step, but I still need to check the declared type of loadedPresets so that it still compiles. The comment there warns that a non-GameSettings asset makes the cast throw, and that should stay true.

There is nothing new for a test to pin down, because none of this changes behaviour. What matters is that the suite still builds and the same tests, with the same names, still pass. The key-digit change is the one most worth checking in practice: the Presets test presses key 1 and expects the first preset, and it also presses a key past the last preset. It should keep passing unchanged. A final search of the test files for "Job" should find none of the old prefixes.